Voice recordings read from a tracker over the air can be listed, downloaded and saved as .tna files, but the play button does nothing useful: the shared controls of 002 have no user settings to say which program should play them. Users need to name a RalreNex player in the general options, with an empty entry meaning the program registered for the file type. The choice should be kept with the other user settings between sessions. This matters because people want to hear a call straight from the voice recording page rather than find and open the saved file by hand.

Today `UserSettings` implements only `ISerializeXml` and `INotifyPropertyChanged`. `Load` reads the XML, assigns the result to `Current`, and nothing more. The serializer writes the connection values and `MapSettings`, and the reader reads the same values back. None of this reaches the WpfControls side. As I understand it, `CommonData.PlayAudioFile` there looks up the player through `CommonData.UserSettings`, an `IUserSettings`. That slot is never filled by CPS, so playback has no player path to use. I should confirm exactly how it behaves when the slot is null or the path is empty.

The simplest fix is to have `UserSettings` implement `IUserSettings` itself and hand the loaded instance over in `Load`, right after `Current = settings`. I prefer this to writing a small adapter class. With one object, a change made in the options page is seen by the controls at once, with no copying back and forth.

The interface also asks for `MeasurementSystem`, which pulls in `GALVETIX.Common.Enums`. For now I only need it to satisfy the interface, so it stays a plain auto-property and I do not persist it. Its default enum value decides what the controls show, and that is worth a glance. I also need to check whether anything other than `Load` replaces `Current`. Any such place would have to update `CommonData.UserSettings` as well, or the controls would keep pointing at a stale object.

The path itself is a string saved as a "RalrenexPlayerPath" value and read back with `GetValueStr`. Existing config files lack this element, so reading it should yield null. Null and empty both mean "use the file-type program", so old files need no migration. I am leaving the property as a plain auto-property without `onPropertyChanged`. The options TextBox binds TwoWay to `UserSettings.Current` with that as its source, and it is the only binding to the property, so nothing else needs notifying. The options page also needs a caption through the resource key `txtRalrenexAudioPlayerPath`, and I must make sure that string exists in the resources.

For tests, the voice recording job test should go one step past saving the .tna. It should set the player path on `UserSettings.Current` to a command that only touches the file, backdate the file's write time, call `CommonData.PlayAudioFile`, and wait until the write time moves. That proves the control really reaches the CPS settings and launches the chosen program. A save-then-load check that the path survives the round trip would also be cheap and worthwhile.